The gang window's mercenary tab does nothing useful. Opening it never shows which of my cards are stationed in which slot. Stationing or recalling a card changes nothing on screen, and recalling never shows the coins I earned. The gang's troop list is empty, with no owners. When the gang levels up, the window does not update. The server does send these answers, but the client ignores them.

I want the tab to reflect the server. That means my slots with their cards, the coins on recall, the gang's mercenaries with owner names, and the gang's new level. Failed station or recall attempts should show the server's error.

The gang's answers are registered once in the static setup, from GameMain. That setup already handles the gang info, applications, my own application, and the gang war's state and push. It registers nothing for the gang level-up reply (2035/1056) or for the mercenary replies: my mercenaries (1070), stationing (1072), recalling, and the gang-wide list. Until now the message classes for these carried only their headers. So even a registered handler would have had nothing to read. The fields are now being added to those classes and to the listGangMercenary record. This model is where they need to turn into data and events.

Each mercenary record has to become a CardVO that the windows can draw. That means the id, slot index, card model, star, quality, grade, hold time, owner's name, and the card's fixed data from SkillDataManager.GetCardSkill. Three handlers build these cards, so I will write the conversion once as a private static helper. Writing it inline each time would let the three copies drift apart.

My own mercenaries live in GangDataMng's dictionary keyed by slot index. The full refresh clears it and refills it. Stationing sets a single slot, and recalling removes one. The gang-wide list is cleared and refilled in place rather than replaced. The windows probably keep a reference to that list, so that needs a look. The stationing reply carries only the index, the card model and the hold time, with no star or quality. I take those two from the player's own card through GetCardVoByModelId, falling back to zero if the card is missing. I don't ask the server again.

Errors are handled differently depending on the reply. Stationing and recalling come straight from a player action, so a non-zero status shows ErrorInfo's message through the tooltip. The refreshes and the level-up reply simply return on a non-zero status, which matches how the existing handlers treat failures.

Each handler ends with a broadcast. The slots listen for OwnMercenaryUpdate and the troop list for Mercenary_List_Update. The recall stores GangMercenaryCoin from the reply and broadcasts Reward, so the window can show the coins earned. The level-up sets the gang info's Level, calls GangInfoChanged as the other info answers do, and broadcasts LevelUpMercenaryUpdate. That event probably opens more slots. Outside this model, GangDataMng needs GetGangMyMercenaryDictionary, GetGangMercenaryList and GangMercenaryCoin. CardVO needs Index, HoldTime and PlayerName, and the listeners must exist on the mercenary window. All of those still need a check.

Hold time arrives in seconds while the server clock is in milliseconds, so whatever decides whether recall is allowed must convert between them. The test should pin this flow from end to end:
- With one owned card, opening the mercenary tab requests my mercenaries.
- An empty answer leaves the slots empty.
- Picking slot 0 and confirming sends a hold request with index 0 and the card's model.
- The hold reply fills the slot's icon with the card's sprite.
- Recalling a card stationed long enough ago sends a back request for slot 0.
- The back reply shows the tips panel with the coin value and empties the slot.
- Opening the gang's troops requests the list, and the answer shows each card with its owner's name.